When a zone text is reopened in the rich-text editor under Mono, bold and other styling land on the wrong characters. After bolding the middle word and applying the changes, the formatting shifts. Each styled fragment should keep its formatting on exactly the characters it covered.

When the editor is rebuilt from fragments, each one is appended with AppendText. A link's hidden target, wrapped in zero-width spaces, is appended the same way. The new run is then selected by its start offset and length and formatted. On Windows this works. Under Mono, though, the previous fragment is still selected when AppendText runs, and that shifts where the next Select lands. The formatting for a middle fragment then falls partly on its neighbours. Bold on the first word probably hid this, because nothing precedes it.

I'll collapse the selection to the current end, at TextLength, before each append, both for the hidden link target and for normal fragment text. I'm keeping the append-then-select pattern rather than rewriting the builder, so nothing else has to change. The test should bold "новой" in "Текст новой зоны" and then reopen the editor. After that, ExtractFragmentsFromRichTextBox should give exactly that one bold fragment, not just check the first character.